Clicking OK in the linmyanmarproperty.com settings dialog when an interval field holds a letter leaves the settings half-saved. Fields handled before the bad one are kept and the rest are dropped, and the user sees nothing except a console log line. A bad entry should save nothing at all. The user should get a visible error, and the dialog should stay open so the entry can be fixed.

Today btnOK_Click writes the form's values into session.Cfg one numbered step at a time. When IntervalListMax holds "x", step 3 fails. The handler catches it and logs "btnOK_Click ERROR! No=3", but by then the earlier steps are already committed. That is why the current test expects IntervalListMin to be 7 while IntervalListMax and IntervalDetailMax keep 5, even though 8 was typed for IntervalDetailMax. The order of the assignments is the cause. Any parse failure part way through leaves a mix of old and new settings. I could snapshot the config and roll it back in the catch. The simpler, sturdier way is to parse and check every field into locals first and only then assign them all to session.Cfg. The step numbers stay, so the log line still reads No=3. On failure I show an error box captioned "Options" and leave DialogResult at None, so the form does not close.

The test has to cover all of this. The username must not be saved either, so I set it to "bob" and expect Cfg.Username to stay "". The intervals must stay at 1 and 5, and form.DialogResult must be None. The log text must stay the same. The message box is modal and would block Click, so a WinForms Timer is needed. It runs inside the box's message loop, finds any open form that is not FrmLinmyanmarpropertyComSetting, records its Text and closes it. The test then checks that the recorded caption is "Options". The timer has to be disposed in the finally block.